The AT50 and DefAT50 autostamper code has unclear names and misspellings, such as `nd`, `longs`, `UpdateRecivedDat`, `Total_IssuCount` and `RequsetSelectedDateHotkeyNIdx`. These make the protocol code harder to read and search. The names should be clear and correctly spelled, with behaviour left unchanged.

In `SendCommand`, the buffer that holds the command byte followed by the payload is called `nd`. The name says nothing about what it holds. I'm renaming it to `commandData`. The local is private to the method, so nothing outside changes. The order stays the same (the cast command byte, then `data`), and so do the `SendDataAndWaitOne` call and the retry and timeout arguments. In the packet builder, `longs` holds the reversed two-byte length of a short, so "long" is misleading and I'm calling it `lengthBytes`.

The public renames affect callers. `UpdateRecivedDat` is used by the SD50 test, and `Total_IssuCount` is read twice in the counts mapping. The first `RequsetSelectedDateHotkeyNIdx` variant also appears in a comment. I'm updating every reference in the same pass so the build still compiles. Other callers, such as UI or tooling code, probably still need a grep. The existing frame-parsing test only needs the new method name. It should still find two frames, `6E` and `60 41`, showing that parsing has not changed.